When the download manager first launches with nothing to download, a job that a second launch hands over to the running instance does not start. The handed-over job should download normally, because users expect a second launch to queue and run its job.

When the first launch finds nothing to do, the form seems to settle into an idle state. Judging by this symptom, a job that arrives later through the single-instance message path, OnMessageReceived on ISingleInstanceEnforcer, probably does not restart the download pipeline. The exact cause is in the form's handover handling and still needs a look there. It is likely that startup alone kicks off processing, or that some flag set on the empty first run blocks the later start.

I'd rather make the handover path start or re-arm the queue itself than special-case the empty launch, so any handed-over job runs no matter what came before. The test should cover exactly the reported case. It opens the form with an empty first launch, delivers a MessageEventArgs carrying job "1002", and waits up to 30 seconds for lblStatus1 to read "Complete". It then checks that d.bin under Later-Course holds the expected served bytes, Harness.Served(31, 131072). The handover.json stub scenario has to provide that job and file.